Several helpers in this class are hard to read. A zip input stream is called `s`, a file stream is called `innStream`, and the MD5 helper uses `x` and `temp`. There are also leftovers: a local that is never used, a declare-null-then-assign pair, a pointless `string.Empty +` concatenation, fully qualified type names where the short form already works, and a temporary variable that only copies the return value. I want these tidied so the code is easier to maintain. Hashing, compression and decompression must behave exactly as they do now.

The main send routine builds `idCFD` from the issuer RFC, the GUID and the receiver RFC. It then declares `xmlZip` as null and assigns it from `comprimirXML(archivoXML)` on the next line. That can be a single initialized declaration. The null check right after stays as it is, so the `cfdiStatus = 2` path is unaffected. A second method declares its own `string idCFD = ""` before its try block. As far as I can tell it is never read or written afterwards. I will delete it and let the compiler confirm nothing referenced it.

In the MD5 helper, the provider is named `x` and the digest `temp`, and the constructor is written with its full namespace even though the declared type is already written unqualified. I will rename them to `md5` and `hash` and drop the qualification. That relies on the cryptography namespace already being imported, which the unqualified type name suggests, and the build will confirm it. The hashing itself does not change. It still uses `Encoding.Default`, still formats each byte with `"x2"`, and still concatenates into `cadena`.

In `comprimirXML`, the entry name is `string.Empty + Path.GetFileName(archivoXML)`. The empty-string prefix does nothing, so I will drop it. The entry still holds just the file name with no folders, as the comment says. The input `FileStream` named `innStream` becomes `xmlStream`, and `System.IO.File.OpenRead` becomes `File.OpenRead`, because `File` is already used unqualified elsewhere in the file. I will leave the read loop alone, including the final zero-byte write that the comment describes.

In the decompression routine, the `ZipInputStream` called `s` becomes `zipStream`. I have to update both the `GetNextEntry` call and the `Read` call inside the inner loop. I also need to check that no other local in that method is already named `zipStream`, or the rename will not compile. The same name appears in `comprimirXML`, but that is a different method and does not clash. At the end, `nombreFinal` only copies `rutaArchivo` before `borrarArchivo(nombreArchivo)` runs. I will return `rutaArchivo` directly. Deleting the temp file does not touch `rutaArchivo`, so the returned value is the same.

None of this should change behaviour, so the tests should pin that down. The MD5 helper should return the same lowercase hex string for a fixed input as it does now. Compressing an XML file should give an archive with exactly one entry, named after the file with no directory part. Decompressing that archive should reproduce the original bytes and return the same path as before. The temp file created during decompression should still be removed afterwards.